The ImportExportTool code has several misspelled or unclear local names, such as exportPropertyObje, typealistViewItem, poverrideOptions, colmnName, numChildern, orginalPluginType and SetPropertyObjectBaseOnPluginOption. They make the code harder to read and search. The names should read correctly, and nothing the tool does should change.

In this file, when the CSV export default is built, a new container property object of type NI_CSVFileExportOptions is created. Its Name is set to "PluginSpecific". It then replaces Options.PluginSpecific: the old subproperty is deleted and the new one is inserted into "Options" at index 1. The local variable holding this object is called exportPropertyObje. That looks like a truncated copy of the exportPropertyObject parameter used a few lines later, so a reader can easily mix the two up. I will rename it pluginSpecific, after the role the object plays. The name "exportPropertyObject" is already taken in the same method, so it is not an option.

This is a pure rename inside one local scope. The three uses must change together. The string literals, the option flags and the insert index stay exactly as they are. The same cleanup goes through the sibling files: typeListViewItem, overrideOptions, columnName, numChildren, originalPluginType, and the private method SetPropertyObjectBasedOnPluginOption. Each of those method's call sites needs updating too. No new test is needed. The existing export behavior and a clean build are enough to confirm nothing changed.